The level selection screen draws the wrong thing: in the Mutant Jungle world no map or level buttons appear, while the Mutant Jungle map is tied to a different world. The screen also needs to scale its layout from the 480x320 reference to the actual screen, and a freshly added component should come with usable title bar, world name and arrow positions instead of empty ones.

In OnGUI the first branch compares mManager.GetWorld() with GameManager.World.MajesticJungle but then calls DrawMutantJungle, and the comment says worlds other than the two handled draw no map and no buttons. So the Mutant Jungle world probably falls through and shows nothing, while Majestic Jungle shows the wrong map. The fix is to compare against MutantJungle; the UnFair branch stays as it is. For scaling, xRelation and yRelation should be Screen.width / 480f and Screen.height / 320f, the same reference and formula that ScoreView and Credits use, so I give LevelSelection its own private method with those two lines rather than sharing code across classes that don't share a base. Where it is called from still needs a look.

For the defaults I use Unity's editor reset hook instead of hardcoding values in Start, so the values land in the scene data and designers can still change them in the inspector. On the 480x320 screen the title bar sits at the top centre at (160, 0, 160, 40) with white text, the world name shares that rect, the arrows are 40x40 at x 120 and x 320 on each side, and WorldButtonsHeight is 40. A test should check that Mutant Jungle draws its map, that UnFair draws its own, that the reset values match these rects, and that a 960x640 screen gives relations of 2.